Tidy up the step and color helpers in the CurvatureAnalysis component. The two step-update methods each keep a temporary with a misleading name, "denominador", which actually holds the quotient and not the divisor. The two color methods build a throwaway variable just to return it. Readers stumble over this. Simplify these spots with no change in behavior.

UpdateGaussianStep and UpdateMeanStep each divide the visible count, gaussianVisibleCount or meanVisibleCount, by stepDivisor as a double. They store the result in a local named "denominador", round it away from zero, cast it to int, and then clamp the step to at least 1. The name is wrong, since that value is the quotient, and the local adds nothing. I'll inline the expression into the Math.Round call. I keep the double cast so the division stays floating-point, keep MidpointRounding.AwayFromZero, and leave the lower clamp untouched. That way halves still round up and a zero or tiny count still yields a step of 1. Renaming the local was an option, but the expression is short enough to read in place.

GetGaussianColor and GetMeanColor both end by creating a ColorHSL from h with saturation 1 and lightness 0.5, storing it in colorHSL, and returning its ToArgbColor(). I'll return the converted color directly. The hue calculation above stays as it is. Nothing else in the file or project needs to change, because the signatures are the same. A test, if anyone wants one, should check that the step values match the old ones for inputs that land exactly on a .5 quotient and for counts smaller than stepDivisor. It should also check that the colors come out the same for a few sample curvature values.